Two editor scenes misbehave in edge cases and need regression coverage. In the map editor's advanced mode, placing a doodad should put it on top of the raised tile under the pointer, so its height matches that tile. This should hold both for a doodad with a sprite and for a bare doodad with no model. Separately, the battle preview should still render when dynamic lighting is on and no map is supplied for the formation. Both are paths that level designers hit directly, and a wrong height or a failed preview breaks their workflow.

In advanced mode the map editor reads the pointer in tile components rather than whole tiles. For a test pointer at one and a half tile dimensions on each axis, the test's comment says the component is (3, 3), which falls in tile (1, 1). The placement position should take its vertical coordinate from that tile's height. My suspicion is that the computation probably resolves the wrong tile under this finer addressing, or depends on the doodad's visual. That would go wrong when the doodad has no model at all. I still need to check exactly how the position is derived from the pointer and the base layer before touching it.

I want the expected Y to come from the terrain, not from sprite metrics. A sprite's region, here 32 by 64, could easily leak into an offset, and a model-less doodad would then have nothing to measure and might return null or throw. So I query GetDoodadPlacementPosition on the scene for two doodads with the same parameters. The first has a CharacterModel sprite, the second is a default Doodad. Both must report Y equal to 2 after I raise tile (1, 1) to height 2. The test sets up a real map, "Maps/1", with zoom 1 and a 480 by 480 viewport. It lets one frame run before raising the tile and switching on advanced mode, so the scene is initialised the way it is in the editor.

The battle preview is the second gap. SetupEnemyFormation accepts a map argument, and a formation preview over a plain backdrop passes null. With UseDynamicLighting enabled, the lighting path probably expects map data such as heights or light sources and fails without it. The fix should make lighting tolerate a missing map rather than forcing callers to supply one. The test sets up the first formation with map null, Vector3D.Null and the first user interface, runs two frames, and expects the frame output to still start with "Sample Quest", the same check the existing preview test makes.

UseDynamicLighting is a global on RPGAgent.CoreParameters. I save it and restore it in a finally block, so other tests in the suite are unaffected whether or not this one passes.